The XRPL client service misbehaves around reconnects and account subscriptions. Every connect, including each automatic reconnect, attaches another disconnect handler, so one drop can trigger several reconnects. Subscribing the already-subscribed account, or unsubscribing with none set, hands back a null task that crashes callers who await it. The subscribed account is not reliably re-subscribed after a reconnect or forgotten after unsubscribe. Connect, disconnect and error notifications are only logged, never passed to consumers. Wallet restoration should also work without an explicit key algorithm, letting xrpl.js infer it.

ConnectAsync adds ConnectionOnDisconnect to _xrpJsInterop.OnDisconnect every time it runs. The existing comment admits that each automatic reconnect calls it again, so after a few drops there are several copies of the handler, and each one starts its own reconnect. I want exactly one attachment however often ConnectAsync runs. The simplest way is to unsubscribe the handler just before subscribing it. Removing a handler that is not attached is a no-op, so the first call is unaffected. A static "already wired" flag would also work, but it adds state that can drift from the real invocation list. The other method that re-subscribes the account also does a plain += afterwards, and it still needs a look for the same duplication.

The subscription methods return Task<object?>? and give back null to mean "nothing to do". The doc comments even tell callers to null-check, but the interface declares non-nullable Task<object>, and ConnectAsync itself awaits SubscribeAccount(Account) directly. Awaiting null throws. So both SubscribeAccount and UnsubscribeAccount should return Task.FromResult<object?>(null) in those cases. That lets every caller simply await the result.

There is a second problem with the reconnect path. SubscribeAccount skips the request when the argument equals Account. ConnectAsync passes Account itself, so once the account is remembered, the re-subscribe after a reconnect would always be skipped. The interface comment says the implementation must remember the account given to SubscribeAccount. The visible part of SubscribeAccount never assigns Account, though, so I will set it there. I will split the actual send, meaning AccountNotifier.SetAccount plus the request, into a private SendSubscribeAccount. The public method keeps its dedupe check, records the account and delegates to the send. Both reconnect paths call the send directly, because they must resend even though the account has not changed. UnsubscribeAccount clears Account after building the request, so later connects don't resubscribe an account the user dropped, and a later SubscribeAccount with that same account isn't wrongly skipped. The interface doc comments need rewording to match, since unsubscribing with no account is now defined as a completed null result.

OnConnectReceive, OnDisconnectReceive and OnErrorReceive only log. I will make each of them await the service's own OnConnected, OnDisconnect and OnError after logging, guarding against no subscribers. Consumers such as the portfolio probably want to reload after a reconnect. That is why its collection should be refilled in place rather than replaced, but that lives elsewhere. Note that awaiting Invoke on a multicast delegate only awaits the last handler's task. That is acceptable for now but worth knowing.

The wallet methods WalletFromSeed, WalletFromMnemonic and WalletFromXumm get a nullable algorithm with a null default. The interface follows, with a doc line saying null leaves inference to xrpl.js. Stored wallets with no recorded algorithm then pass null through instead of needing a placeholder. Whether the interop layer forwards null correctly is worth checking.

Tests should pin down several things. After calling ConnectAsync twice, a single disconnect yields one reconnect attempt. SubscribeAccount with the current account returns a completed task and sends nothing. UnsubscribeAccount with no account completes with null. After unsubscribing, Account is null and the next connect sends no subscribe. With an account set, every connect resends the subscribe request. The three public events fire with the code, message and data received.